When a map topic lists several resources separated by a delimiter and a space (for example "Alice; Bob"), the names after the first keep a leading space. They then fail to match existing assignments and can be treated as new resources. Names should match regardless of surrounding spaces. A task's completion percentage should also carry over, since today it seems to be lost.

The resource-splitting helper splits mmResourceString on ';' and ',' with RemoveEmptyEntries. That drops truly empty pieces but keeps the spaces around each name, and a piece made only of spaces survives as a "resource". The assignment loop compares ta.SourceDisplayName == resource exactly, so " Bob" never equals "Bob". I want to trim at the source rather than trim inside each comparison. That way every caller of the helper gets clean names, and I can then drop a piece that is empty after trimming. So I split without options, trim each piece, and keep only non-empty results. The comment on the helper and the one in the loop need updating to match. Other callers of the helper probably relied on the untrimmed text, so they still need a look.

Separately, in the task-building code percentComplete is computed from mmTopic.Task.Complete, but nothing nearby stores it on tdTask. I will assign it to tdTask.DurationPercentComplete right after it is computed. Tests should check three things. "Alice; Bob" should split to "Alice" and "Bob". Input like " ; ," should yield no entries. A topic with a nonzero completion should produce a matching DurationPercentComplete.